The file-system code no longer builds against the updated helper signatures. Looking up file info for a path has to search the root list of known files. Several calls also pass named arguments that no longer bind cleanly. Opening, saving and writing local files should keep working exactly as before, and the project should compile again.

Right now getFileInfoForPath hands only indent and path to MyFileInfo.getFileInfoForDir. The lookup probably now needs the collection to search, so I pass myRootFileInfo.getList. That keeps the caller tied to the one root list, and the lookup doesn't have to reach for a global of its own.

The other calls pass named arguments: toCloud: false to writeCompressedFile, full_path: null to addMyToDo, and text: to PutLocalFile. I'm switching them to positional form, as the same kind of fix is being made across the project in files like the scroll handler and the paste code. The null is the tricky one. A bare positional null could match more than one addMyToDo overload, so I cast it to (string)null to keep the call on the path overload. For writeCompressedFile, dropping toCloud: false is only safe if the parameter now defaults to, or always means, a local-only write. That still needs a look in xCloud before I trust it.

Tests should pin down three things. Each MyFileInfo in fi_list still queues exactly one eFS_OpenThisFile. A save in the else-branch still writes only to local storage. getFileInfoForPath resolves paths found under the root list.